The condition object's operator member is getting a clearer name as part of a wider cleanup of ambiguous member names in the library. The cardinality query checker still uses the old name, so it no longer builds. It should build again and keep reading, setting and saving its comparison operator exactly as it does now.

CardinalityQueryChecker keeps its comparison in _cond. The expected count is in SecondValue, and the operator is read through _cond.OperatorEnum in two places. AppendAttributes turns it into the "Condition" attribute with ConditionTypeParser.GetOperatorType. The public Condition property, of type EnumOperator, reads and writes it. The condition type now names that member ConditionOperator, in the same way that Column.Value becomes Cell and Connection.Connection becomes InnerConnection elsewhere. So the fix here is a straight rename of those three accesses. I considered keeping an OperatorEnum alias on the condition class. That would leave two names for one value, which goes against the point of the cleanup.

The checker's own public surface stays as it is. The Condition property keeps its name and type, and AppendAttributes still writes RowCount from SecondValue before Condition. Saved schemas and callers therefore see no difference. Other files that still use OperatorEnum need a look. A test should load a cardinality rule with a condition, save it again, and confirm the written Condition attribute and the evaluation result are unchanged.